The trade-in table control has picked up clutter that makes it harder to read and easy to get wrong. The padding constant's name is misspelled, the description length limit is set twice in a row with a bare 100, and the "no year/hours" marker is a bare -1 written in several places. Some names also mislead: a column is called a cell, and a used-width value is called "empty". The neighbouring grid controls have the same kind of problems, such as a misspelled "must begin with" field. I want these tidied up with no change in behaviour.

The trade-in table reads fine when it runs, but several spots would mislead the next person who edits it. In the constructor, mTradeInDescriptionColumn.MaxInputLength is set to 100 twice in a row. The second line does nothing, and the 100 is a magic number that should match the limit TradeItemInfo uses for descriptions. The year and hours fields use -1 to mean "not entered". The code that reads rows back writes -1 inside its catch blocks, and the code that fills the grid compares against -1 before deciding whether to show an empty string. Those two ends must agree, and today nothing ties them together.

The fix I want is to hang both values on TradeItemInfo, as DESCRIPTION_LENGTH and NO_VALUE, and refer to them from the table. I could add private constants inside the control, but the sentinel is really a property of the TradeItemInfo data. Any other code that makes or reads those objects should use the same value. I still need to check TradeItemInfo, and add the two constants if they are missing. They must keep the current values, 100 and -1, or data that has already been saved or displayed will behave differently. I also need to search for other places that compare Year or Hours against -1 and make them use the constant too.

The rest is naming. TRADEIN_TABLE_PADDDING has three Ds, so I rename it and then search for any uses. In ValidateRow, the local useRow is only read by the if that comes right after it, so I can call DoUseRow(row) in the condition directly. The result variable is a DataGridViewColumn, but it is called problemCell, so I rename it to problemColumn in every place it is used inside that method. In the layout code, the local named "empty" actually adds up the row header width and the widths of the visible columns, and is then capped at the table width. It holds used width, not empty space, so I rename it to usedWidth. The note that the totals only line up while Allow, Book, Ask and Comments are the last four columns still holds, and I leave it in place.

In the totals update, the sums are cast to decimal before being passed to NumberUtil.GetRoundedString. They feed the decimal-typed callback, so they are probably decimal already and the casts are just noise. I need to confirm the declared types compile cleanly without the casts, because removing a real conversion would change which overload gets picked.

The same cleanup applies to the sibling controls. The combo box cell's mMustBeginWih field becomes mMustBeginWith everywhere. That covers the constructor, both connect methods, the editing-control setup and Clone, which copies the field onto the new cell. If I miss any one of these, the build fails or the clone loses the flag. In the sales and expenses tables, GetCellText uses a local called obj, which becomes value. ComboBoxColumn.Clone can return the result of the cast directly instead of going through a temporary.

Since nothing should behave differently, tests should pin the current behaviour. A description longer than 100 characters should still be cut off at the same length. A row with a blank or unparseable year or hours should read back as the sentinel and show as blank when the grid is filled again. Validation should still flag the same column for a row that DoUseRow accepts. The totals boxes should still show the same rounded strings, while the callback still gets the unrounded sums. A cloned combo box cell should keep its must-begin-with setting.